The assembly creation and type naming command can hang Revit or leave a transaction open. If renaming a type keeps failing, the retry loop never stops. Null entries in the element list, or a host that lacks the chosen parameter, cause a null reference crash partway through, and the transaction is never rolled back or disposed. The grid also loses track of its source rows after a second sort, because each new row then points only to itself. The command should always finish, roll back cleanly on failure, and keep row links stable across repeated sorts.

I start with the sort. SortDataGridView clears _newOldRows and, when there is no ye handler, maps each row copied into the temporary table to itself. That is correct on the first sort. On a second sort, though, the rows being copied come from the previous temporary table, so the mapping now points to those intermediate rows and no longer to the real source rows. My fix is to snapshot _newOldRows into a new dictionary before clearing it. Each new row then maps to whatever the row it was copied from (dataRowView.Row) mapped to, falling back to itself when that row has no entry. I keep the clear, so the existing contract in the summary still holds. I also update the comment so it describes the chaining.

Next, the assembly path. The LINQ grouping does `group el by el.HostID` with no null check, so a null entry in elementsForAssemblies throws there. FindHostElementsParameters receives the same raw list. I filter nulls in both places rather than deciding how to treat them further down: a null element carries no host, so leaving it out is the only sensible result. FindHostElementsParameters gets a filtered list, so the dialog and the grouping see the same set of elements.

Inside the loop, the comment already admits that the parameter definition comes from the first group's host, and that another kind of host may not have it. Even so, `elementParameter.StorageType` is read without a check. I guard both the element and the parameter, and fall back to StorageType.None. I still need to check what the switch does with None, and confirm it is a harmless no-op and not a path that assumes a value exists.

The rename loop is the real hang. It is `while (true)`, and on every exception it appends typeIndex and tries again. If the failure has nothing to do with duplicate names, for example a read-only type or an invalid character that the suffix cannot fix, it spins forever inside an open transaction. I need a bound that a name collision can never reach in practice. The number of element types in the document works, since there cannot be more distinct names in use than that. So I count element types once, with a FilteredElementCollector, before the loop. I give up once typeIndex > typeCount + 1. A fixed constant like 100 would be arbitrary and could in theory cut off legitimate collisions in a large project. Breaking out leaves that type's name unchanged and moves on to the next one. I also update the comment above the loop to state the new limit.

Transaction safety covers everything from the first Start through the Commit that comes before the result check. Any exception in that span currently leaves the transaction started and undisposed. I wrap the span in try/catch/finally. The catch rolls back only if GetStatus() is Started, then rethrows so callers still see the error. The finally disposes the transaction. Checking the status matters because the transaction may already be committed when a later call throws. I keep the existing indentation of the inner block, so the edit stays small.

For tests, I would pin down the following. Sorting twice still maps each displayed row to the original source row. A list with nulls creates assemblies for the non-null elements only. A host missing the parameter neither throws nor writes a value. A rename that always throws ends after a bounded number of attempts. An exception mid-run leaves no started transaction behind.